In the game scene, holding the phone's back button for more than one frame while the store is open starts closing the store several times instead of once. One press of back should close the store exactly once and return cleanly to the game, with the action banner still present.

Right now `ControladorStore.Update` checks `Input.GetKey (KeyCode.Escape)`. That is true on every frame the key is held, so a back press lasting two frames starts `cerrarStore` twice. The overlapping close coroutines probably step on each other and can leave the game without `CartelAccion`. I could add a "closing" flag inside the coroutine. Switching to `GetKeyDown` fixes the cause instead, because it fires once per press. It also matches the `GetKeyDown (KeyCode.Menu)` fix in the sidebar. Nearby, the button animation does `speed/=Time.timeScale`, which compounds on every press. I'll make it assign `1/Time.timeScale` so repeated presses don't keep changing the speed.

The test extends the existing game test in `PruebasJuego`. It taps `BannerStore` and waits for `Store(Clone)`. It then feeds Escape on two consecutive frames, takes a slow 0.5 s step, and runs one more frame. Finally it asserts that the store is gone and `CartelAccion` still exists, so any double close shows up.